The Zenranix provisioning builder no longer satisfies the shared vendor plug-in contract. That contract now also asks for a provisioning overload that takes a custom parameter file, and for an OpenVPN device provisioning call. Zenranix needs to meet the contract again so it keeps building and loading next to the other vendors, such as the new Yealink one.

IProvisioningFileBuilder is the MEF contract the host imports for every vendor. It now declares GetProvisioning with an extra StreamReader customParameterFile and GetOpenVpnDeviceProvisioning. The Zenranix class implements only the three-argument GetProvisioning, so it fails to compile against the interface. I don't want to invent behaviour Zenranix devices don't have. GetCustomParamterSupportingDeviceIds returns nothing for this vendor, so no device should ever be handed a custom parameter file. The new overload can simply delegate to the existing GetProvisioning and leave the file unread.

For OpenVPN, IsVendorMacAddress reports supportsOpenVpn as false, so the host probably never asks. I'll throw NotSupportedException rather than return null or an empty provisioning, so a wrong call shows up at once. A test should check that both GetProvisioning overloads produce the same output, and that the OpenVPN call throws.